The test helper that returns to the main menu does nothing when the loaded scene is already "MainMenu". A game may have been left for that menu without being unloaded, and then the next test starts on stale state. It should always reach a clean main menu.

Today ToMainMenu steps until no scene is loading and the loaded level is no longer "CinematicLogoIntro". It then calls SceneManager.Instance.LoadMainMenu only if the loaded level name is not "MainMenu". The level name alone cannot tell a fresh menu from one a game was left for, where game data is probably still loaded. I'll widen the condition so the helper also reloads when WELRENIX.Save.SaveSystem.Instance.Data is non-null. That is the same route the Esc menu takes, so it should clear game state the way a player would. I'd rather do that than unload the save data directly from the test, which could skip cleanup the menu load does.

The summary comment needs a line covering this case. A test should leave a game for the main menu, then call ToMainMenu and check that the save data ends up cleared. It should also check that a fresh main menu with no data is not reloaded. I still need to confirm that LoadMainMenu actually clears Data.